There is no way today to set the daylight saving time switch dates on an electronic key. Users need to enter a summer and a winter changeover date and have them written to the key, so that the key's clock follows local time across the changeovers.

IElectronicKeyActions is the contract for per-key operations such as GetCylinderAccessesForReports and MarkKeyAsLost, but nothing on it handles DST dates. The new DST card view model has to call one service entry point with the two dates the user picks. So I am adding UpdateDST(DateTime? dstSummer, DateTime? dstWinter) to the interface, which needs a using for System. The dates are nullable because the card lets either one stay unset. Its command guard only requires summer before winter when both are set.

UpdateDST returns void. The card reads an UpdateDSTResultParameter through ParameterManager and closes only if that reports Success. That is probably the same way other key actions report results, so a return value would not fit. Every implementation of the interface now needs this method, and it must set that parameter on both success and failure. A test should check that a successful write sets Success and closes the card, that a failed write leaves it open, and that null dates are passed through without errors.